Two problems in the graph player. A join node with activePathsOnFinish set can hang: when the branches are not multitasking and enough of them finish, the remaining sibling branches are sleeping, so they never reach the join and the flow after it never runs. Also, objects carrying AboutSceneInfo have their 2D collider disabled, so the about-scene info cannot be tapped. Both should work.

In setCollidersState every object except those a waiting event acts on gets its collider turned off. The exceptions are objects with DalsadexIcon, showinfo or backToMenu. AboutSceneInfo is a UI element the user must be able to tap at any time, so it belongs in the same group. I'll fetch that component the same way as the others and add it to the condition, and update the summary comment.

The join problem is subtler. When neighbours.Count <= joinNode.activePathsOnFinish, the finishing token is removed and each sibling is reassigned to joinNode. The comment relies on every sibling then passing through this method on a later step, so the last one lands in the StepJoinToken branch. Without multitasking, though, the siblings are probably parked in a non-active tokenState, so the step loop skips them. They sit on the join forever and the afterAction never fires. Setting each sibling's tokenState to ACTIVE as it moves fixes this, and it is less invasive than running StepJoinToken directly from here. A test should use three non-multitasking branches with activePathsOnFinish of 2. It should tap one of them and check that the join's after-action (hiding z) happens even though the other two branches were never tapped.